When a config space is duplicated, or the current space is copied as part of an "append as new space" package import, the copy's clips still point at audio files inside the source space's library. If a file is then deleted from the original space, the matching clip in the copy can no longer play. Each copied space should be independent. Clips that referred to files in the source's audio library should refer to the copy's own files. Deleting a library file in one space should leave the other space's clip playable.

Right now CopySpaceContents only calls CopyDirectory from the source space folder to the destination. DuplicateSpace does the same copy inline. The AudioLibrary files do get duplicated, but clips.json is copied byte for byte, so every library FilePath still holds an absolute path under the source's AudioLibrary. The copy owns its own files and never uses them. After TryDeleteLibraryFile in the source, the copy's clip points at a missing file.

I'll make CopySpaceContents the single place that copies a space, and have DuplicateSpace call it, so both paths get the same fix. After the directory copy, I read the destination's clips.json. If it is missing or can't be parsed there is nothing to repoint, so I return. Otherwise, for each clip whose full FilePath sits under the source library plus a directory separator, I rebuild the path as the destination's AudioLibrary joined with the path relative to the source library. Then I write the file back. The comparison ignores case, matching how Windows treats paths. Requiring the trailing separator means a sibling folder whose name merely begins with "AudioLibrary" is not matched. Clips with empty paths, or files outside the library, are left untouched. Patching paths after the copy is simpler than teaching CopyDirectory about clip contents.

The tests should build clips whose files really live in the library. Then they duplicate the space, or append-import, and delete the source's file. They should check that the copy's clip is still reported as in its audio library and that its file still exists. DuplicateSpace still copies the folder before adding the index record, so a failed copy still leaves no index entry.